Ending a KVM/VNC session has several problems. The session-end command and trace logging do not handle every redirection action correctly: any action other than Enable is logged as "Disable". After in-band KVM is turned off, the Finish button stays disabled, so the user cannot complete the workflow.

In this window, the teardown path calls sendKVMRedirectionCommand with Redirection_Action.SessionEnd and then calls RemoveProcess. The helper that builds the HTTP request turns the action into a log string with a ternary: Enable becomes "Enable" and everything else becomes "Disable". A SessionEnd request is therefore traced as "Disable", which makes the logs misleading. Using KVMRedirectionAction.ToString() gives the real enum name for every action, including any added later. The teardown should call the sender this window actually defines, which is probably sendKVMRedirectionCmd. I still need to check that name against the declaration.

The handler that clears in_Band_KVM (disables it and unchecks it) currently leaves finish disabled. That means the user can get stuck after in-band KVM is turned off, so I re-enable finish there. The sibling windows also record started process ids in Global.VNCProcess_List and, while enumerating instances, fill the status labels only while the redirection combo box holds exactly one entry. That probably matters to cleanup code like RemoveProcess, which is worth a look.

A test should confirm three things: the session-end request is sent and logged with the label "SessionEnd", Enable and Disable still log as before, and finish is enabled after in-band KVM is turned off.